When GeoIP lookup is on and a visitor arrives with no address, the handler dies in its Catch. No log line is written and no notices go out. Such arrivals should still be logged and announced, just without a city or state.

Today the handler only checks bol_GeoIP before it splits GeoString on "|" and reads strArr(0) and strArr(1). If no address came in, GeoString stays Nothing, and the split throws. The Catch then ends the handler before it reaches the log line and the notices. So that arrival is lost entirely, even though strCity and strState already start as Nothing and could simply stay that way.

I want to keep the existing structure and add a second condition, GeoString <> Nothing, to the same If. I'm not wrapping the parse in its own Try. A missing address is an expected state, not an error, and the code below probably already copes with strCity and strState being Nothing. A non-empty string with no "|" still throws at strArr(1). That is unchanged, and I'm updating the comment to say so.

The combined condition uses VB's And, not AndAlso. That is harmless here because neither side has side effects.

A test should cover three cases. First, GeoIP on with GeoString Nothing should still write the log line and send the notices without a place. Second, a normal "city|state" string should still fill in both parts. Third, an empty string counts as Nothing in VB's comparison, so it should skip parsing too.